Every Try block in COTGraphsLib, and in many other classes across the solution, uses a Catch filter that passes Runtime.InteropServices.Marshal.GetExceptionPointers() into FilterNativeException. That call is probably unavailable or unreliable on the runtime and toolchain we are moving to, so these handlers get in the way of building or running there. The filters should stop depending on that API. Exceptions should still be caught and logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" section, and existing error-handling behaviour should stay intact in every method that uses this pattern.

Right now each Catch in COTGraphsLib (around InitError, ErrorOccurred, ResetError and the Err.Raise in TestErrorHandling) has a When clause. That clause calls FilterNativeException with the pointer from Marshal.GetExceptionPointers() and a ByRef string such as sNativeExceptionInfoAndStack. If the filter returns True, LogError receives ex.StackTrace, that string, and False. Because the filter runs before the stack unwinds, the pointer was meant to expose native exception context at the throw point. The dependency is the problem: Marshal.GetExceptionPointers is probably not something we can keep relying on in the target environment.

I plan to pass IntPtr.Zero at every call site and leave FilterNativeException's signature as it is. I could drop the parameter or add an overload, but this shared modOTError member is called from many files, some through a qualified name such as modOTError.FilterNativeException or VTBase80.modOTError.FilterNativeException. Passing a zero pointer is the smallest edit that is the same everywhere. It also keeps the When-filter structure and the LogError calls exactly as they are. The sweep has to catch both spellings of the call, with and without trailing parentheses, and both the Runtime.InteropServices and System.Runtime.InteropServices prefixes. Other files use the same idiom, so they change alongside this one.

The main risk sits inside FilterNativeException, and it still needs a look. It has to tolerate a zero pointer without dereferencing it. It also has to keep returning True, or else exceptions that used to be logged would start propagating instead. It should still put something sensible into the ByRef string, so LogError does not end up appending Nothing. A test should raise an error inside one of these methods, for example TestErrorHandling with either flag value. It should confirm that the exception is caught and logged with the native-info header, and that nothing escapes the method.